The chicken island tile logic works, but it is hard to maintain. The wheat cap, the egg storage limit, the egg completion threshold and the chicken growth target appear as bare numbers (15, 5, 30, 15) in the daily update and wheat transfer code, even though the class already declares named limits. The nested enums are also spelled with the full class prefix everywhere. Retuning a limit today means hunting for literals that can drift apart. I want the class to read cleanly and use one source of truth for each limit, with gameplay and save data unchanged.

Right now the tile stores an ISLAND_STATUS and a CHICKEN_STAGE, both written as ShipWreckChickenTileStruct.ISLAND_STATUS and ShipWreckChickenTileStruct.CHICKEN_STAGE even inside the class that owns them. The wheat transfer computes how much to pull from the main ship container as 15 minus wheatStored. The daily egg branch checks eggsStored against 5 and eggCompletion against 30. The growth branch returns early while chickenGrowth is below 15 and otherwise flips status to CHICKEN and sends the "chicken_grew_up" map message. Meanwhile MAX_WHEAT = 15 and MAX_EGGS_STORED = 5 sit as public constants at the top of the class and go unused in these spots.

The problem is duplication, not wrong behaviour. If someone raises MAX_WHEAT, the transfer still caps at 15 and the stored wheat no longer matches the declared maximum. The same applies to the egg cap, which appears twice in the egg branch. The fully qualified enum names are noise. Inside the declaring type, the short names ISLAND_STATUS and CHICKEN_STAGE resolve to the same nested types, so dropping the prefix is purely cosmetic.

My plan is to swap each literal for its named limit: MAX_WHEAT in the transfer, MAX_EGGS_STORED for both egg checks, EGG_COMPLETION_FILL for the 30 threshold and MAX_CHICKEN_GROWTH for the 15-day growth target. The class probably already declares those last two in the block between the field list and the constructor. I need to confirm they exist and that their values are exactly 30 and 15. If either differs, this stops being a refactor and changes pacing. I'm reusing constants rather than adding properties or config because they are compile-time, public, and already the vocabulary callers would see. I'm not touching the += 3 increment or the wheat decrement, since neither is mentioned as a limit.

Several things must stay identical. Load still reads status and chickenStage with ReadInt16 and casts to the short-backed enums, so the on-disk width is untouched. The comment there says Save must use the same width, and that is worth a glance but needs no edit. The comparison operators stay as they are: strict less-than on eggsStored before laying, less-than on eggCompletion before filling, greater-or-equal when converting completion into an egg, and less-than on chickenGrowth before the status flip. So a chicken still lays nothing at exactly MAX_EGGS_STORED, and it still grows up on the day chickenGrowth reaches MAX_CHICKEN_GROWTH. The comments mentioning 5 eggs and 15 growth days remain accurate as long as the constant values match.

Nothing outside this file should need to change. The enum type identities are the same and public members keep their names. Any external code that uses the qualified enum names keeps compiling. The transfer still clamps toMove to the available amount when the container holds less than the remaining space.

A test should pin the observable thresholds, not the names. Start at wheatStored zero with ample wheat in the container, and check that it fills to MAX_WHEAT and no further. With status CHICKEN, advance days until eggsStored reaches MAX_EGGS_STORED, and check that both eggsStored and eggCompletion stop moving. Set status to WAITING_FOR_CHICKEN and stage to GROWING, then step MAX_CHICKEN_GROWTH days. The status should become CHICKEN on the last step and not one day earlier. Finally, a Load round-trip of a saved tile should restore the same status and stage.